In the battle status-effect loop, effects whose skill effect ID falls into the final "other" branch are never remembered. Every later effect with the same ID runs the whole grouping logic again. Each such ID should be processed once per pass, and its activation count should not change.

The loop walks status effects in ascending GetOrder. It keeps useIDArray so that repeated IDs in the handled branches only call AddActCount and skip the rest. The final else branch just continues without recording the ID. The comment there admits that later effects sharing the ID rerun the grouping. This is the duplicated work I want gone.

Adding these IDs to useIDArray would be wrong, because a later duplicate would then call AddActCount and inflate the activation count. So I keep a separate doneIDArray. Right after the useIDArray check, any effect whose ID is in doneIDArray is skipped with no count change, and the else branch records the ID there. Since List.Sort is not stable, which same-ID effect wins is probably arbitrary when orders tie. A test should pin that two effects with one such ID run the grouping once, that neither AddActCount changes, and that the useIDArray paths still count as before.